Message-box result handlers compare `result.ResultID` against the YES value in different ways depending on the screen. The soul-catch view uses `UIMsgBox.ReturnID.YES`, while the world map uses `UIMsgBox.Result.ID.YES`. Every handler should refer to the message box's result values in one consistent way. With a single source for YES/NO, callers stay in line with the message box and one screen cannot silently drift from the others when the box's answers change.

In the soul-catch view, five confirmation callbacks (EnsureReset, OnCheckMoneySoul, EnsureVIP, OnConfirmHireCatcher, OnConfirmConvertSoul) each test whether `result.ResultID` equals `UIMsgBox.ReturnID.YES`. The world map's EnsureSP and OnMsgBoxResult reach the same idea through `UIMsgBox.Result.ID.YES`. So there are at least two spellings for the answer a message box returns. I want one name, `UIMsgBox.ResultType.YES`, used everywhere, and I am not going to keep either existing alias. Keeping one of them would leave a second path that invites the split to come back. Changing every call site to the same enum is plain and easy to search for.

The callback bodies stay the same. They still hire, convert, reset, open the VIP block or add SP only on YES. The existing comments about the don't-ask-again tick box still describe how they behave. One thing I need to confirm is that `ResultID` is typed as `ResultType` and that YES keeps its meaning. Otherwise a comparison could compile and quietly never match, and every confirmation would then act as if the user chose No. Other screens that handle message-box results probably need the same edit, so I'll search for leftover uses of the old names before removing them. A test should open each confirmation and check that Yes performs the action and No does not.